The device search dialog cannot find anything yet. Its model holds a device list, but nothing fills it, so a user cannot pick a tuner on the network, and the connect dialog has nothing to match a remembered MAC address against. The dialog should send a search to a configurable address (broadcast by default), collect each tuner's name, HTTP port, MAC address and reply address for a fixed wait, and then list them.

Right now DeviceSearchDialogModel has no search, only properties such as Devices, its constructor and the notification region. Devices is never populated, so DeviceConnectDialog has no search it can await, and it has no result to pick a device from by MacAddress. I'll add an async Search taking the target address, the server and client port numbers, and a wait in milliseconds. It clears Devices, binds a UdpClient to the client port with broadcast enabled, and sends "SEARCH" to address:serverPortNo. It then receives in a loop, racing each ReceiveAsync against a single Task.Delay(wait), so the whole window is bounded rather than each packet.

I take the IP address from the reply's RemoteEndPoint, not from the payload. The payload is only NAME, HTTPPORT and MAC separated by tabs, and I trim it first. A reply with fewer than three fields, or with a port that doesn't parse, is skipped rather than thrown on. A stray packet on the port shouldn't abort the search.

Socket errors, such as the client port already being in use, propagate out of Search. The dialog catches SocketException and shows a message. On timeout the pending receive is abandoned and the client is disposed.

A test should pin down three things: a well-formed reply becomes a DeviceModel carrying the sender's address, malformed replies are ignored, and Search returns after the wait even when no device answers.